When a custom chart type draws a point label, the code creates a new GDI+ brush and never disposes of it. On charts with many points, or charts redrawn often, these handles build up until the garbage collector reclaims them. Labels should draw exactly as they do now, with the brush released promptly once it has been used.

The label for each point is drawn with graph.DrawString after the marker, and the brush argument is an inline new SolidBrush(point.FontColor) with nothing holding a reference to it. SolidBrush wraps a native GDI+ object and implements IDisposable. Since nothing ever calls Dispose on it, every label drawn leaves a native handle waiting on finalization. Over repeated paints that is a steady leak of handles and memory.

I will bind the brush to a local in a using block around the DrawString call, so it is disposed as soon as the text is drawn. The call itself keeps the same label, point.Font, noWrapLabel and StringFormat.GenericDefault arguments, so the output does not change. I could cache one brush per colour, but point.FontColor can differ from point to point and a cache would need its own lifetime rules, so scoping one brush to the call is simpler. Other brushes, pens or fonts created inline elsewhere in this file probably need the same treatment, and I still need to check them. A test should render a series with several labelled points and confirm the labels look the same and that the GDI handle count does not rise across repeated renders.